The Z instrument code still refers to the old FlowPort_General members AUX3 and AUX4 when it picks the second control word ("OFO2") and the second ready word ("OPR2"). These need to use the renamed AUX APC ports so the project builds and the right ports use the second word.

Today GetControlOnOffCommand sends "OFO2" when _flowPort is AUX3 or AUX4 and falls back to the first word for every other port. The ready-word lookup further down follows the same split and picks "OPR2". Elsewhere the enum naming is being reworked. The AFT and line-info code now switch on FlowPort_General.AUX_APC17 and AUX_APC18 for the ports that go to the IAP2 half. So the two ports that share the second word are now probably those members. I'll swap both conditions to AUX_APC17 and AUX_APC18 and keep the fallback to the first word for everything else.

Both sites have to change together so the on/off and ready commands keep the same split. The comments still say AUX3 and AUX4, and I should update them too. I still need to check for other callers of the old names.

A test should check that AUX_APC17 and AUX_APC18 give "OFO2" and "OPR2". It should also check that any other port, including None or an unrecognised one, gives the first word.